The shell interop code compares HRESULT return values against zero using a redundant `(int)0` cast. This happens at several call sites, including SHParseDisplayName, EnumObjects, SHGetNameFromIDList, SHGetSpecialFolderLocation, SHGetDesktopFolder and BindToObject. The cast does nothing: the literal is already an int. It adds clutter and can mislead readers into thinking a type conversion matters here. These checks should read as plain comparisons against zero, with no change in behaviour.

Each of these call sites stores an HRESULT-style result in `result` or `result2`, or compares the call directly. It then tests it against `(int)0`. If the check fails it calls `Marshal.ThrowExceptionForHR`. In the SHGetNameFromIDList case it instead enters a block that reads the name and frees it later. The literal `0` is already of type int, so the cast changes nothing the compiler produces. It is just noise, and it suggests the operand might have some other type. Because the comparison yields the same result whether or not the cast is there, `!=` and `==` behave exactly as before, including for negative failure codes and for positive success codes such as S_FALSE. Simply dropping the cast is the smallest edit.

The same pattern appears in the ShellFolder class, in SHGetDesktopFolder and BindToObject. I'll clean those up too so the style stays consistent across the interop layer. Other call sites elsewhere in the project probably still use the cast and are worth a search. Since this is purely cosmetic, no new test is strictly needed. Existing tests that enumerate folders and resolve display names should still pass. A useful check is that a failing parse path still throws from `Marshal.ThrowExceptionForHR`, which confirms the condition was not inverted.